The system test report section formats the test time with an extension-method call that comes from the framework serialization namespace. Report code elsewhere is moving to the shared units utilities for time display, so this file should use the same helper, which keeps time formatting consistent and drops the serialization dependency.

Right now the SystemTest section builds its test-time field by calling ConvertUtcTimeToDisplayTime as an extension on TestTime, passing dataCollectionTimeOffset. That extension is probably what the TalteVan.Framework.Serialization using brings in. The time-zone label on the same line already goes through UnitsUtilities.GetDisplayTimeZoneName, so the line mixes two styles. The compass calibration and moving-boat edge reports are getting the same rewrite, so I'll call UnitsUtilities.ConvertUtcTimeToDisplayTime(TestTime, dataCollectionTimeOffset) here too. I'll also replace the serialization using with TalteVan.Globals, which is probably where UnitsUtilities or its dependencies now live. That still needs checking against the rest of the file.

The output format stays "yyyy-MM-dd HH:mm" followed by the zone name in parentheses. The not-performed branch with its Error status is untouched. A test should pin the rendered field text for a known UTC time and offset, so the conversion gives the same result as before.